The FTUE cleanup that re-enables tabs and scrolling after a tutorial step reads the same scroll-view content visibility checks over and over inside long compound expressions. That makes the unlock rules hard to read and to review. It should read clearly, with behaviour unchanged.

After hiding every entry in m_tuts, the cleanup code ORs interactability back into the three tab buttons. The upgrades button unlocks unless the upgrades content is active in the hierarchy, the power-ups button unlocks unless the power-up content is active, and the prestige button unlocks when either of those is active. Each activeInHierarchy check is written out in full, and both checks appear twice. That buries the rule the comment describes, which is that the shown panel's own tab stays locked.

I will read the two visibility states once into upgradesShown and powerUpsShown and express the three assignments in terms of them. Nothing in between changes the hierarchy, so the values are identical and behaviour is the same, including the |= that never re-locks a button. The horizontal scroll reset and StopAllCoroutines stay as they are. A test can hold the existing button states for each combination of visible panels.